The detail tests and the slip tests each carry their own copy of the same user-step routines: adding a detail through the main window's Add button and the place picker, changing a quantity through the quantity dialog, and selecting a row in the detail list. The copies have already drifted. They pick the place "Склад" in different ways and use different names for the same step. A fix to how a test drives these dialogs then has to be made twice, or it silently goes missing in one class. I want one shared set of these steps used by both test classes, with unchanged test behaviour.

Today DetailTests holds four private shared helpers. PickPlace returns a frm_TREE_select answer that expands c_tv_Kat_S, looks up the node key as "n" plus the tr_in of the named Tree2 row, selects it and saves. AddDetail clicks c_Bt_Det_Add, types the name and price into frm_DETAL_edit, opens the place picker and answers it with PickPlace("Склад"). Receive clicks c_Bt_Det_cnt and presses the given frm_DETAL_ex buttons before Save. SelectDetail focuses and selects a row of c_LV_det. SlipTests has its own AddDetail, a ChangeCount that is word for word Receive under another name, and an identical SelectDetail. Its AddDetail differs only in how it finds the place: it calls FindNode on the tree's nodes by the text "Склад" instead of going through the table key.

The cause is plain duplication. Two copies of the same user path already disagree in how they pick the node and in their names. The next change to a dialog, such as a new required field in frm_DETAL_edit, would have to be found and made in both classes.

I'll move the four DetailTests helpers, unchanged in body, into a Friend Module in the same file and make them Public. In VB, module members can be called unqualified from anywhere in the project. So the existing calls to AddDetail, Receive, SelectDetail and PickPlace in both classes keep compiling as written, and no class needs a prefix. I considered a shared base class, but that ties the test classes into an inheritance chain for four routines. Keeping the helpers in DetailTests as Friend Shared would force SlipTests to write DetailTests.AddDetail everywhere. I keep the DetailTests versions rather than the SlipTests ones because the key lookup through Tree2 names one exact node. A search by text could match a wrong node if a label repeats. DoubleClickDetail is used only by DetailTests, so it stays private there.

In SlipTests, the private AddDetail, ChangeCount and SelectDetail go away. If they stayed, the class members would shadow the module's versions and the duplication would quietly survive. Each ChangeCount call becomes Receive with the same button list. A stray doc comment about App.Start also sits orphaned above the slip 1 comment, and it goes in the same tidy-up. FindNode may still be used by other SlipTests code, so I need to check that before deciding whether it stays. TypeInto is called from the module, so it must be reachable from module scope. It probably is a shared or module routine already, but that still needs a look.

Edge cases: PickPlace takes element 0 of Nodes.Find. That depends on "Склад" existing in Tree2 when the place picker opens, and on its tree node key matching "n" & tr_in. Both tests start their apps the same way, so this should hold in both. The two AddDetail summaries also describe the detail name differently ("R" + s_Name versus s_Name). I'll keep the DetailTests wording and make sure the slip tests' assertions do not depend on the exact stored name.

As for tests, the existing ones are the check. The DetailTests cases should run unchanged. The slip tests should give the same results through the shared steps. For example, after +10 and three −1 presses, the detail shows "7" in column 2, and the last Detal_LOG row has dl_type 4. The cost-over-1000 test should still save its cost after its run of bt_Pl_10 presses.